Refreshing categories always loads the global-product category tree, even for ordinary site shops. Shops that are not global-product shops need their own site's categories (for example Malaysia), or users pick categories that don't match the shop's site. Global-product shops keep the global tree.

Right now the refresh path always builds a V2_Get_categoryRequest with language "zh-hans", executes it through GetClient(shop), and stores whatever Category_list comes back. That request returns the global-product category tree, so every shop gets the same tree no matter which site it belongs to. The fix is to branch on shopType. When it is 2, the global-product shop case, I keep the existing request. For any other value I send V21_Get_categoryRequest, which returns the shop's own site categories. Both return V2_Get_categoryResponse, so I declare the response once and leave the null checks and the parsing after it as they are.

The test should drive a refresh for a non-global shop, probably RefreshCate("MY", 5, 1), and assert that the request went to the /api/v2/product/get_category endpoint. It should also check that parent and child categories land in the tree under "MY" with their display names and the has_children flag. A second refresh has to replace the site's categories, not add to them. I should still confirm which RefreshCate argument carries shopType.